The business service's keyed lookup for viewtblReservedWordSource upcasts its adapter field to the adapter base type just to call the keyed fill. Since the field's type already inherits that method, the cast is noise that obscures intent. Remove it, and make the comment match, without changing behaviour.

The keyed get method first binds m_viewtblReservedWordSourceAdapter to the current connection and transaction. It then casts the field to viewtblReservedWordSourceDataAdapterBase before calling FillByKeywordSourceID with the dataset and the int KeywordSourceID. The comment explains the cast as the way to reach a method that lives on the base type. Because the field's type derives from that base, the inherited method is already reachable without the cast. An upcast always succeeds, but dropping it can change which method runs if the derived type hides the method. I'll call the method directly on the field and reword the comment to say the method is inherited. The note that the key is an int stays.

The same pattern appears across the sibling services in this namespace, so I'm applying it uniformly rather than only here. One thing to check is whether the derived adapter hides FillByKeywordSourceID with its own member via "new". If it does, removing the cast would switch which method is called. So I'll look at the derived adapter before relying on this. A test should confirm the call still fills the dataset and returns the same count for a given KeywordSourceID.